Reconfiguring an existing analog input channel through an update does not always leave it in the state that creating it with the same settings gives. Changing a thermistor's excitation type, a thermocouple's cold-junction source or channel, or an RVDT's coupling is ignored on update. An IEPE excitation current the device does not offer is written as given instead of being coerced the way it is at creation. The goal is that updating a channel and creating it fresh with the same parameters end in the same configuration, so users can rely on updates.

Today the update branches in the analog input configuration code set only part of what creation sets. The thermistor update writes min, max, resistance configuration, excitation source and value, but not the excitation voltage-or-current choice. The thermocouple update writes the type and the CJC constant value, and a comment says the cold-junction source and channel only take effect at creation. The accelerometer and velocity IEPE updates write channelParameters.ExcitationValue raw, while creation passes it through CoerceIepeCurrentExcitationValueIfNecessary. The RVDT path calls only ConfigureTerminalConfiguration after its branches and never ConfigureCoupling, unlike the other sensor types. So an update that changes any of these settings leaves the channel partly in its old state.

The fix I want brings each update path in line with creation rather than special-casing callers. For the thermistor I'll add SetAIExcitVoltageOrCurrent, using ThermistorExcitationTypeConverter. For the thermocouple I'll write SetAIThrmcplCJCSrc and SetAIThrmcplCJCChan around the existing CJC value write. For IEPE I'll pass the coerced value to SetAIExcitVal. For the RVDT I'll call ConfigureCoupling after the terminal configuration. An alternative would be to drop and recreate the channel on any change. That would discard whatever else the task holds and would diverge from how every other property is handled, so setting the missing properties is the smaller and more predictable fix. The comments that describe the old asymmetry have to go with it.

One edge case is the thermocouple's empty CJC channel string when the source is built-in. Whether the driver accepts writing an empty channel there probably needs a check against the sensor that the test uses. The IEPE coercion must behave the same on both paths, which it will if both call the same helper.

The test should create each changed configuration on a cleared task and query it back. It should also configure the original Sensors entry first, then update it with the changed settings, query it, and compare both the channel and the sensor as JSON. The kinds to cover are a thermistor switched to current excitation, a thermocouple with a built-in CJC, an RVDT with AC coupling, and an accelerometer at 0.003 A current. I'll also assert the coupling directly, since that is the RVDT's point.